Several console tests create the PP4_FILTER_ELEMS table by hand, and each copy differs: one gives ALT_HASH as C41, another as C20, another as C40. None of them is guaranteed to match what the filters plug-in really creates. The tests should use the table exactly as PP4_Filters.DLL installs it, so they check real behaviour.

In this test setup I build PP4_FILTER_ELEMS with a Table helper and a hand-written field list: DATA2 C250, ALT_HASH C41, CASE_SENS N1 and so on, indexed on TAG_DATA2. Other test files keep their own copies, with ALT_HASH as C20 or C40 and different widths for DATA and DATA2. So each test runs against its own guess of the schema, and a guess can drift from what PP4_Filters.DLL creates without anyone noticing. The fix is to install the filters plug-in on the same computer with env.Plugin(component.Computer, "PP4_Filters.DLL"). Its own setup then creates the table, with whatever indexes and columns it really uses.

I keep the other hand-made table (PP4_IP_RANGES) for now. Installing a second plug-in might also touch shared tables or folders, and the monitor-folder rows are appended afterwards, so their IDs probably still hold, but this is worth a look. The test should still pass, with lookups on DATA2 going through the plug-in's real index.